There are two enums named DataType for setting types: one in MelveDex.Domain.EFT and one in MelveDex.Domain.ExternalAccessoryManagement. Any file that imports both namespaces gets an ambiguous reference. Settings code should have a single DataType, and it still needs a way to say a setting's type is unknown.

Near the end of this file, after another enum whose last member is Unknown, sits a DataType enum with String, Int, Decimal, Bool and Unknown. The ExternalAccessoryManagement namespace already declares a DataType that includes Bool, Decimal, ConnectionType and Date. It probably also has String and Int above those. Once code imports both Domain.EFT and Domain.ExternalAccessoryManagement, the compiler cannot tell which one is meant. Aliasing at every use site would only hide the duplicate. I'd rather delete the EFT copy and keep the richer accessory-management enum as the only one.

The EFT copy has Unknown and the other enum lacks it, so I append Unknown after Date. Appending keeps the existing members' positions. Anything that stores these values as integers still needs a check, because the two enums probably order their members differently. Every reference to the EFT DataType needs to resolve to the remaining enum, which may mean adding a using for MelveDex.Domain.ExternalAccessoryManagement. I'm also aligning the various currency "no value" sentinels on CurrencyCode.Unknown. The Adyen NotSet/Unknown checks and their comments need a careful look after that rename. A test should pin down that an unrecognised setting type maps to DataType.Unknown.